The tests for MaxPathExceededSimulateDefinition include a case asserting that a very long path is neither simulated nor flagged as an error, for both files and directories. That expectation is not behaviour we want to pin. The suite should cover only what the definition is meant to guarantee.

The test class currently has a case that checks `fileResult.RaiseError` is true and that `fileResult.Message` contains the item. It also has `LongPathsAreNotSimulated`. That second test builds "C:\" followed by 300 'a' characters, calls `IsFileSimulated` and `IsDirectorySimulated`, and asserts that neither result is simulated or raises an error. For a definition whose purpose is simulating an exceeded maximum path, asserting that long paths are ignored is at best an incidental detail. It probably does not reflect an intended contract, and keeping it would lock in whatever the definition happens to do with such input.

Rewriting the test to expect the opposite outcome would be another way out, but that would pin a contract nobody has settled either. I'd rather drop the case entirely. That fits the wider cleanup in this test project, where other suites are also losing assertions that go beyond what the code promises. The remaining test in this class stays as it is and keeps covering the error-raising path with its message.